FormatNumber gives different text depending on the machine's regional settings. Under a comma-decimal culture such as es-ES, numbers come out with swapped separators. Output should always read like "005.50" or "1,234.50", whatever the culture, so drawings look the same everywhere.

Right now FormatNumber calls string.Format without a culture, both for the "{0:0.00}" fallback and for the "{0:N…}" pattern built from numOfDecimals. Both follow the thread's current culture, so under es-ES the decimal and grouping marks are swapped. The code after that builds num1, num2 and sNumF to zero-pad the integer part with D3, and it probably expects the invariant separators, so a culture change can spoil the whole result. I'll pass CultureInfo.InvariantCulture to both calls. That is simpler than finding the separators through NumberFormatInfo and rewriting the later steps. The later pieces may still need a look for other culture-dependent calls.

There is a second issue. When numOfDecimals is negative, the format string already falls back to 2 decimals, but Math.Round still gets the negative value, and it rejects negative digit counts. I'll round with the same fallback of 2 so both agree. A test should set CurrentCulture to es-ES and check that 5.5 gives "005.50" and 1234.5 gives "1,234.50" with two decimals.